InvitePvpRepl can be read by the model, but it has no serializer, so it cannot be written. A write path is needed. It should emit only what the existing reader accepts, so that a serialized reply always reads back.

The model already has a Read for InvitePvpRepl. It accepts field 1 as the error code and, as the Read comments suggest, keeps other fields as extension data. KnownErrorCodeValues sits just above it, and Read probably uses it to validate the code. There is no matching Write, so this type cannot be serialized. I'll follow the shape of the sibling replies like EquipItemRepl and ReNameSoulPageRepl. First it rejects subtypes with ThrowUnexpectedSubtype. Then it always writes field 1 as a Variant. It writes the int only if KnownErrorCodeValues contains it, and otherwise calls ThrowEnumException. Finally it appends extension data.

I'll use the existing set instead of a per-enum switch like NpcControllerRepl's. That keeps Write and Read agreeing on one list, so they cannot drift apart. The edge cases to cover are a default or unknown error code, which should throw rather than write bytes Read rejects, and extension data that must survive. The round-trip test should check that a filled instance gives equal bytes and an equal object, and that every accepted code comes back.